The symbol and style view models carry a number of casts that no longer do anything: casting a line symbol to an interface it already is, casting to `Color?` around null, casting a colour value to `int`, and using `as` on `Clone()` results that already have the target type. They add noise and suggest conversions matter where they don't. I want them gone, with behaviour left exactly as it is.

In this dialog view model, a simple line symbol is built as a `SimpleLineSymbol` and passed to `Init` through a cast to `ISimpleLineSymbol`. The comment says the cast picks the simple-line overload over the marker one. That holds only if `SimpleLineSymbol` also converts to `IMarkerLineSymbol`, which I need to confirm. If it does not, the compiler already picks the simple-line overload from the concrete type, and the cast is dead weight. The marker-line `Init` reads the colour twice through a cast to `ILineSymbol`. Dropping it relies on `IMarkerLineSymbol` exposing an unambiguous `Color`, probably inherited from `ILineSymbol`, and the compiler will tell me if that is wrong.

The same cleanup applies elsewhere. In the fill view model, `symbolDef.Color` is compared with -1 and its value goes through an `(int)` cast before `DbColorToColor`. That cast is only redundant if the field is already `int`, which I should check. The polygon style view model can rely on target-typed conditionals for the `(Color?)null` casts inside its conditionals, and can pass a bare `null` where the cast stands alone as an argument. The unique-values dialog calls `Clone()` on marker and line symbols and applies `as`, which is only redundant if `Clone()` already returns `IMarkerSymbol` and `ILineSymbol`. The existing null checks still cover a null clone.

Everything here should leave the compiled behaviour unchanged, so the compiler is the main check. The comments about the overload cast and the `ILineSymbol` read will be stale afterwards and need a look. A test should pin down two things: `Init` with a simple line symbol still yields a `SimpleLineSymbolViewModel` with the same colour and width, and cloned unique-value symbols still take the new colour.